The IClsDataDefinition interface is changing. Its table name and field collection members are being renamed to TableOrViewName and DataFields, because a definition can describe a view as well as a table. Description and VisibleToUser are no longer part of the interface. Every schema definition class, including the switch hunt group member one, has to compile against the revised contract while keeping its existing behaviour.

This schema class binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds VisibleToUser and Description through Implements clauses. Once the interface is revised, those clauses point at members that no longer exist, so the class stops compiling. I'm keeping the public property names TableName and DBFields. I only retarget their Implements clauses to TableOrViewName and DataFields, so callers that use the class directly keep working. Renaming the properties themselves would ripple into every direct caller for no gain. VisibleToUser and Description stay as ordinary public properties with the same values, True and the hunt group description, and simply drop their Implements clauses.

The same edit has to happen in every class implementing the interface. Some bind through ISchemaBase and one previously had no interface binding for TableName and DBFields, so I should check those classes too. Code that calls Description or VisibleToUser through the interface needs a look, because that call will no longer compile. A test should confirm that TableOrViewName, read through the interface, returns the same TblName constant. It should also confirm that DataFields returns the same lazily built, cached collection.